Two display bugs in the power quality analyser. When a value scales to the mega unit ("M"), the number shown is a thousand times too small. The current unbalance indication is also wrong after the clamp settings load, because voltage precision is computed before current precision. Both need fixing so the readings shown are correct.

In the unit-scaling branch that picks UNIT_LMW with the "M" prefix, the value is divided by 1000000000.0f. That is the giga factor, so anything shown in mega comes out a thousand times too small. Mega means dividing by 1000000.0f, and that is the only fix needed there. The branch's intunit and unitstr already say mega. A test should feed a value in the mega range and check that the label is "M" and the scaled number is exactly the value divided by a million.

After the clamp ratios and g_clamp_sel are filled in, CalVPrecision runs first. But CalVPrecision sets the current unbalance flag from g_a_precision, so at that point it reads a value CalAPrecision has not yet updated. The result is stale or default, probably. CalPowerDisPrecision still depends on v_precision, so the order has to be current, then voltage, then power. I'll reorder the calls that way and update the comment to give both dependencies. A test should change the clamp selection and check that the unbalance flag reflects the new current precision on the first pass.